The capacity prober labels its probes of the direct LAN lane as "ParallelTcp", which is confusing now that this lane is the LAN path. Probe results, logs and the per-path last-result records should name that lane as the LAN TCP path. This keeps diagnostics and path comparisons consistent with how the rest of the transport refers to it. Alternation with the relay path should not change.

TcpPathProber runs one capacity probe at a time and alternates between the lane and RelayTcp. The constructor seeds _nextPath to the lane kind when paths.HasLane is true, otherwise to RelayTcp. When a probe starts, it falls back to RelayTcp if the lane was chosen but HasLane is false. It then flips _nextPath to the other kind, and the chosen kind goes into the TcpCapacityMeasurement. Today that lane kind is TransportPathKind.ParallelTcp. The lane is now meant to be the LAN path, so I refer to it as TransportPathKind.LanTcp everywhere the prober names it, including the class summary.

This is a straight rename inside this class. The selection and alternation logic stays exactly as it is, and so does the fallback when HasLane is false. I am not adding a mapping layer between the two names, because that would leave two names for one path. The enum change itself, and every consumer that switches on or keys results by the path kind (the last-result-per-path storage, logging, any UI), still needs a look so that nothing keeps matching ParallelTcp. The comment about the "parallel lane" can stay or be reworded. A test should pin down three things. With a lane, the first probe uses LanTcp and the next one uses RelayTcp. Without a lane, every probe uses RelayTcp. Results are recorded under LanTcp.